The default settings for this thresholding operation are out of step with the others. The threshold type defaults to HistogramShape, and output defaults to writing new channels. The defaults should match the current enum values and the common temp-document output, so the operations behave consistently.

Today the default settings object for this operation uses Method "Simple" with PerformPlaneWise off. It sets ThresholdType to HistogramThresholdType.HistogramShape and OutputMode to VoxelOperationOutputMode.NewChannels. Across the image-to-image operations, the output-mode defaults are being realigned. Several move to TempDocument, and some move from AsNewFile_OpenAfterExecute to NewDocument. Some enum members are also being renamed or retargeted, such as Otsu, Box and Sum. For this operation I want Triangle as the histogram threshold type and TempDocument as the output mode. I could redefine HistogramShape or alias it instead. I'd rather not, because pointing directly at the current enum values keeps every defaults block consistent.

Everything else stays as it is. That includes BrightObjects true, Thinning 0.5, the 127/255 thresholds, PreparationRange.TimePoint, an empty OutputFilePath and CreateNewChannels false. I still need to check how any persisted settings that reference HistogramShape or NewChannels get loaded. A test should confirm the defaults return Triangle and TempDocument.